The ComTest view model identifies and sends Renvivan actions using bare integer literals, and the backend registers the same action IDs as hex literals. Nobody can tell what the numbers mean, or notice when the two places disagree. Each action ID should be defined once by name and used everywhere.

Right now `ComTest` compares `actionType` against 715827882 to decide whether to increment `ComTestActionsReceived`. Its reply goes through `machineManager.SendActionAsync` using 1431655765 when the value was expected and 1431655766 when it was not. Elsewhere, `AddRenvivanActions` registers the ComTest action as 0x55555555, which is the same value as 1431655765 written differently. The set-result and tool-offset IDs are also hex literals there. Because one ID appears in decimal in one place and hex in another, the link between the two is invisible. I want named members such as `RenvivanActions.ComTestFromMachine`, `ComTestToMachine` and `ComTestUnexpectedValueToMachine`, and I will use them in both places. Whether a `RenvivanActions` class already exists or has to be created still needs a look.

The main risk is a transcription slip. Each constant must keep exactly the value it replaces, so behaviour stays unchanged. A test should check each constant's numeric value. It should also check that an incoming action of the from-machine type still bumps the counter, and that the acknowledged reply uses the expected-value or unexpected-value ID as before.